On a first launch, with no saved settings yet, the game shows a fixed fallback language instead of the player's. It should start in the device's own language and save that choice, so players see their language immediately and keep it on later launches.

When no language has been saved yet, the game currently uses a fixed default. The sound test shows this: after the first toggle it expects "7,1" in FileData.txt, so index 7 ends up as the saved language. A French device still gets that default until the player opens the language menu. The fix is to read CurrentUICulture when there is no saved choice, map it to one of the game's language indexes, and write that index straight to FileData.txt. I keep the hard-coded default only for device languages the game does not support. Saving the choice at once means later launches load it like any language the player picked.

Some tests have to change. The sound test should only check the trailing mute flag with EndsWith, because the first field now depends on the machine's culture. In the scene test the volume text still reads "Volume 35%", but the comment must say that this comes from the device's English culture, not from the fallback. A new test sets fr-FR and checks three things: the "Réglages" title, that the rate-the-game post is in French, and "5,0" saved to the file.